Both places where the tutorial advances to its next message call ToString() on an entry that is probably already a string. This redundant conversion clutters the code and hides the collection's real type. The tutorial text should appear exactly as before, written more plainly.

In TutorialManager, two code paths advance the tutorial. Each activates TutorialFocus[Currentnum] and its parent, sets TutorialMsg.text from Tutorial[Currentnum].ToString(), and then increments Currentnum. The entries of Tutorial are probably strings already. In that case ToString() just returns the same instance. It adds nothing, and it suggests to a reader that the entries are some other type. The rest of the project is getting the same kind of no-op cleanup, such as redundant casts and Vector3.zero additions, so this file should match.

I will assign the element directly at both sites, and nothing else in the file changes. The thing to confirm is that Tutorial's declared element type is string. If it is, the direct assignment compiles and gives the same text. If it is not, dropping ToString() either fails to compile or relies on an implicit conversion whose result I would need to check. A test should step through the tutorial by both paths and confirm TutorialMsg shows each entry's text unchanged.